When an install or update runs without the rugr part, the manifest is rewritten with an empty file list. The files an earlier install put in the game folder are then no longer tracked, so a later uninstall or update can't find them. The recorded files should survive such runs.

Right now, after every part succeeds, WriteManifest is called with the game folder, the payload version, the mods, and either the list of files the rugr part wrote or, when that part didn't run and written is null, a fresh empty list. The comment even says so: written stays empty when the rugr part didn't run. So a run that only touches mods rewrites the manifest and drops the record of rugr's files, even though those files are still in the game folder.

The fix is to fall back to what the existing manifest already records, through a helper that reads the file list from the manifest in game.Folder. I want to keep a single WriteManifest call rather than skip writing, because the version and mods still need updating. The helper probably needs writing or checking elsewhere. It has to return an empty list when there is no manifest yet or the manifest can't be read. A test should install with the rugr part, run again without it, and check that the file list in the manifest is unchanged.